Several entity view models in the common ViewModelBase namespace, such as VesselInspectionSummariesViewModel, mix two kinds of code in one class body. One kind is the routine entity-wrapper properties. The other is hand-written behaviour: dashboard tiles, the tile click handler, the senior-officer lookup, Cleanup, and a few special wrapper properties. Because of this, the plain wrapper part cannot be maintained or regenerated without disturbing the custom logic. I want each class's custom behaviour kept apart from its wrapper code, so either side can change on its own. Runtime behaviour and the public surface must stay exactly as they are.

Today VesselInspectionSummariesViewModel is one plain class. It declares the ActionCommandMethod delegate field and the ActionMethod forwarder that every tile points at. It has ten private selection flags behind the IsXxxSelected properties, and backing fields for VesselMasterName and ChiefEnggName. It has the lazily built VesselMasterCommand and the async void GetVesselMaster lookup. It has a Cleanup override that nulls the command and the handler and cleans up the three LandingPageDetails tiles. It has the private OnInitialised that builds those tiles from InspectionsOverdue, FindingsOutstanding and FindingsOverdue. Finally, it has a VesselBuilt wrapper that marks the view model dirty only on a real change. All of this sits next to ordinary entity-wrapper properties, so the routine and the hand-written parts cannot be told apart or edited separately.

My plan is to make the class partial and move the hand-written members into a companion partial declaration. The public property shells for the selection flags and names stay where they are. Their backing fields move out, along with the delegate, ActionMethod, the command and lookup, Cleanup, OnInitialised and VesselBuilt. The same treatment applies to RiskAssessmentResponseViewModel, ComponentMainViewModel and UnplannedWorkOrderDetailViewModel. Those classes lose their callback fields, cached flags, OnInitialised bodies, and special wrappers such as VesselBuiltDate, DueDate and RecurrenceValue from their main declarations. I could have left the members in place and only added a partial modifier, or used region markers alone. Neither gives a clean file boundary, and the reason for this work is to have one. Inheritance would also be wrong here. ActionMethod, OnInitialised and the backing fields are private or instance-bound, and they need to stay part of the same type.

Partial types give me some freedom but also rules. Every declaration must carry the partial keyword. The base type BaseEntityWrapper<VesselInspectionSummaries> must either match in each part or appear in only one. Private members are visible across parts, so properties such as IsTotalSelected can keep reading _isTotalSelected and Set can keep writing it even though the field is declared elsewhere. The names must move over exactly, including the oddly cased _istotalActionSelected, or the property shells will not compile. There can be only one Cleanup override and one OnInitialised across both parts. Whatever calls OnInitialised, probably the constructor or the entity-wrapper region, still has to resolve it.

The doc comments carry real knowledge, and they should move with their members. Examples include the note that tiles capture ActionMethod rather than the delegate, so late assignment still works. Others say that GetVesselMaster clears both names on a blank id, a cancellation or an empty list, and that the first officer of each rank wins. One says that tile ValueData is a snapshot taken at initialisation. The empty region markers left behind are harmless. I will keep them so the layout of the routine file stays stable.

Other callers need a check too. Screens that assign ActionCommandMethod, bind VesselMasterCommand, or read VesselBuilt should compile unchanged, because the members still exist on the type. I also want to confirm that no duplicate definition of VesselBuilt or VesselBuiltDate ends up in both parts. The same goes for ComponentMainViewModel's callbacks such as OnIsCaptureCounterReadingsChange.

Tests should pin down behaviour that does not change. A handler assigned to ActionCommandMethod after construction should still receive a tile click. A click with no handler should do nothing. Cleanup should leave all three tiles and the command null. VesselMasterName and ChiefEnggName should both end up null when VesselId is whitespace. Setting VesselBuilt to its current value should not mark the view model dirty but should still raise PropertyChanged. A plain compile of every touched class is the first gate.